The boss scripts set their freeze behaviour with bare numbers: the Liberty boss writes `(byte)1 | (byte)2` at setup and `(byte)1` on the head's final death, and the worm boss writes 3 and 1. A reader cannot tell what these values mean, and the two bosses spell the same intent differently. The values should read as named kinds of freeze behaviour, such as boss and normal, without changing how either boss reacts to freezing. The crown-glow counter's name should also say that it is an index.

Today cLiberty assigns Freeze_Flag from raw bit literals. At setup it uses `(byte)1 | (byte)2`, which is 3. When the head finally dies it drops back to `(byte)1` and, if frozen, calls Freeze with int.MaxValue so the death sequence runs out. cWorm does the same with plain 3 and 1. The meaning lives only in the comments and in whatever code reads Freeze_Flag. I want both bosses to assign from one named set of values, cFreeze_Flag_Type, using Boss for the setup value and Normal for the death value. The cast to int matches how Freeze_Flag is already assigned an int literal in cWorm.

This has to be a pure rename. I still need to check that cFreeze_Flag_Type.Boss is exactly 3 and Normal exactly 1, and that the code consuming Freeze_Flag treats the values as before. If Boss were anything other than the old OR of the two bits, a frozen boss would behave differently. I will change cLiberty and cWorm together, so no boss is left on literals. Any other cHitable subclass that writes Freeze_Flag probably deserves the same look.

While in cLiberty, I am renaming m_fGlow_Num to m_fGlow_Index. The float picks which m_Crown_Glow entry is enabled, via the cast to int, and it resets to 0 once it reaches 3. The logic stays the same, so the overshoot is still dropped and not wrapped. A test should check that Freeze_Flag after setup equals the old value 3, and after the head's final death equals 1. It should also check that the crown glow still steps through entries 0 to 2 and then restarts at 0.